The PIN settings test starts SettingsActivity directly, which is not how a user ever reaches it. In the app, Settings is opened from the Dashboard of a signed-in user. The test should follow that real path and also check that a wrong PIN at start-up is refused with "Invalid Pin" before the right one is accepted.

Today PinSetInSettingsIsAskedAtStart clears IsPinEnabled and AppPin and then calls Host.Start on "SettingsActivity" with no prior state. It turns on swPin, types 2468 twice and submits. After relaunching it expects CheckPinActivity and taps the right digits. Starting Settings cold skips the signed-in setup: the Dashboard comes from a signed-in user whose background service has already set up the voice client. Settings may depend on that. So I will call CallsTests.SignedIn(), start DashboardActivity, and open Settings through menu item "1", the way a user does.

The wrong-PIN check that lived in a separate start test is being dropped from that file, so I am folding it in here. After the relaunch I tap 9999. The test should pin down that the last toast is "Invalid Pin" and that the screen is still CheckPinActivity. After that, the correct 2468 is entered. I am renaming the test to describe both behaviours.